The dataset parameter of blGetReturn is named dsReturnList. The name suggests a single list table, but the method fills a whole dsInvoiceList dataset and then reads its InvList table. Rename the parameter so it reads as the dataset of returns it is. Behaviour must not change; the point is a clearer signature for readers and callers.

Right now blGetReturn takes a dsInvoiceList parameter named dsReturnList. It passes that dataset to GetDataSet with GetReturnListSP and the party, replacement, alias and location parameters. It then calls blSetCauseOfVirtual on dsReturnList.InvList.TableName. The name is confusing because the object is a full dataset, and one of its tables is itself called InvList. So "ReturnList" next to ".InvList" reads like a list inside a list. I'll rename it to dsReturns. That name reads as "the returns dataset", and the table access as a table inside it.

This is a pure rename within the method body, so the GetDataSet call and the blSetCauseOfVirtual call keep the same arguments and the InvList target. The existing comment about using InvList instead of Detail stays accurate. Callers pass the argument by position, probably, so nothing else should need to change. Any caller using the named argument syntax dsReturnList: would break, so that still needs a quick search. No behavioural test is needed beyond the build succeeding.